Opening a folder the user has no permission to read breaks the file list instead of leaving the current view alone. Separately, a shortcut whose target cannot be resolved ends up with nothing to act on, so Return and the preview do nothing for it. Both should behave sensibly.

The directory-loading method only returns early when Directory.Exists(path) is false. A folder the user cannot read still exists, so the method goes on to BeginUpdate and Clear the list view before the enumeration throws UnauthorizedAccessException. The list is then left emptied, and probably still inside an update. I want to probe access first with a quick Directory.GetFileSystemEntries call and return on that exception, before anything is cleared. That keeps the previous listing intact. It is simpler than wrapping the whole population loop in a try/catch and trying to undo the Clear. It costs one extra enumeration, which I accept. Other IO exceptions are not caught here and still need a look.

For .lnk items, the Tag holds targetPath so that Return and the preview act on the target. When resolution yields an empty string, the Tag becomes empty. Falling back to fi.FullName gives those actions something real to work with. A test should check that a denied folder leaves the list unchanged, and that an unresolvable shortcut's Tag is the .lnk path.